The stats screen gets two things wrong. After a save reset it keeps showing the old stats until the file is reloaded. Play time over a day wraps, so 25 hours reads as 01. Players need both figures to be accurate right away.

Today MenuScript's Reset clears the save file through GameControl, but GameControl's live values stay in memory. The stats panel reads GameControl.control directly, so it keeps the old numbers until a later Load. Worse, the next Save would probably write them back. The cleaner fix is on the GameControl side: ResetCurrentSave reloads after writing the cleared data, and every caller gets fresh values. Having the menu zero each field by hand would repeat that work and drift over time. With that in place, Reset's summary should say the stats clear at once.

The play time string uses TimeSpan.Hours, which wraps at 24. Casting TotalHours to int gives whole hours. Past 99 hours the D2 format simply widens the field. MenuPC formats time the same way and needs the same fix. A test should check that 90000 seconds reads 25:00:00, and that stats show zero right after a reset.